The model class that holds the three bestellposition marker colours (SWE_BestPosMarker1Farbe to 3) refers to the shared library through the short prefix `Basis.`. Other files in the project are moving to the `Quatero.Basis` namespaces, and there the short prefix is no longer a reliable way to reach the base view model, the settings store and the colour helpers. This class should name those library members so that they resolve the same way no matter what else is in scope. Its behaviour must not change: the same setting keys, the same defaults, and the same save-on-set logic.

Today `ModelArtikelBestellenSWE` inherits from `Basis.WPF.ViewModelNotifyPropertyChanged`. Each of its three colour setters writes the value through `Basis.Vorgaben.VorgabeStr.SaveVorgabewert`, using the decimal Win32 value from `ColorTranslator.ToWin32(Basis.WPF.VisualTools.ToColor(value))`. The constructor reads the values back with `Basis.Vorgaben.VorgabeInt.GetVorgabewert` and turns them into WPF colours with `Basis.WPF.VisualTools.GetWPFColor`. Every one of these references is a partial name that starts at `Basis`.

A partial name like that resolves against the enclosing namespaces and the project's imports. It probably worked because `Quatero` was already the containing or imported namespace. As the project moves toward explicit `Quatero.Basis` imports, that link becomes fragile. New code now imports `Quatero.Basis`, `Quatero.Basis.Vorgaben` and related namespaces, and something named `Basis` could shadow or confuse the lookup. The sibling `ModelArtikelBestellenWarEingang` is being moved to the same fully qualified form, so this class should follow.

I could add imports and shorten the calls to `VorgabeStr.SaveVorgabewert` and `VisualTools.ToColor`. But the file currently spells out each call in full, and the sibling keeps that style with a longer prefix. Writing `Quatero.Basis.` at each use is the smallest edit that leaves no doubt about the target. It also keeps the two classes alike so they are easy to compare. Adding an import would only move the ambiguity somewhere else.

The behaviour stays exactly the same. The keys, the stored form and the constructor defaults (8421631, 248572, 12713921) remain as they are. The write order also stays as it is. Markers 1 and 2 assign the field before saving. Marker 3 saves first, so if the save throws, the field keeps its old value. I am only touching the prefixes here. The unused `BrushConverter` local in the constructor stays as well. Other partial names such as `ComponentModel.INotifyPropertyChanged` and `Windows.Media.BrushConverter` also rely on lookup that depends on what is in scope. They still need a look if the compiler complains, but they are outside `Basis`, so I leave them alone.

Beyond the sibling model, other code in the project may still use the bare `Basis.` prefix. I should probably search for it after this change so the whole project builds with the new namespace setup. The class sits inside another type or namespace, judging by its indentation and the preceding `End Class`. That outer scope can affect name lookup, so the build is the real check.

A test should confirm that the class compiles and that its base type is the `Quatero.Basis.WPF` view model. It should set each marker colour and check that the stored value under its key matches `ColorTranslator.ToWin32` of the converted colour. Then it should create a new instance and confirm that the colour reads back with the alpha channel dropped, and that the three defaults still apply when no setting is stored. For marker 3, it would also be worth checking that a failing save leaves the previous colour in place, since that ordering should survive the edit.